CommunicationLayerException cannot be serialized properly. It is not marked serializable, and even through the serialization constructor its Status is not round-tripped, so the status is lost when the exception crosses a boundary such as remoting or an AppDomain. It should carry its status intact.

Right now CommunicationLayerException has a protected constructor taking SerializationInfo and StreamingContext. It only forwards to the base class and never restores _status. The class also lacks the Serializable attribute, so the formatter rejects it outright. Even with the attribute, a deserialized instance would probably come back with a default Status. The base EVLEVIAException is getting matching treatment for its _eventId and _descriptionId. This class needs to follow the same pattern.

I'll mark the class Serializable. I'll override GetObjectData to call the base first and then store _status under the key "Status". The serialization constructor will read the value back with that same key. Using the ISerializable pair is better than relying on field-level defaults, because the base exception already controls its own data. It also keeps the keys explicit. One edge case: Status has to be serializable itself, which enums are, but that still needs a look. A test should serialize and deserialize an instance and check that Status, EventId, DescriptionId and Message all survive.